Code that sends and listens for gang events uses names that the GangEvent enum does not declare, for example GangRentMercenary, GangGetApplys, GangDismiss and the misspelled GangDissmiss, UPDATE_GANG_HALL_INFO and SHOW_BATTLE_BALANCE. Those references fail to compile. Every name the callers use should exist on GangEvent. The members it already has must keep their current numeric values: GC_GANG_RENT_MERCENARY stays 16 and gang_war_open_state stays 22. The summary comment on the enum should state the new range of values. This matters because the gang features cannot build or exchange events until these names resolve.

GangEvent is a plain positional enum. Its summary says values run 0 to 28 by position, with GC_GANG_RENT_MERCENARY at 16 and gang_war_open_state at 22. The last declared members are the rank entries such as gang_war_player_his_rank. The callers refer to 51 other names. Some look like variants of existing members, such as GangRentMercenary next to GC_GANG_RENT_MERCENARY. Others look new, such as CREATE_GANG_SUCCESS, ON_PUSH_LEADER_CMD and GangWarLeaderCommand. Because those names are not declared, every reference to them is a compile error.

I could rewrite each caller to use the nearest existing member. I don't trust that mapping, though. GangRentMercenary and GC_GANG_RENT_MERCENARY_ACTION may not mean the same thing as GC_GANG_RENT_MERCENARY, and folding them together could route two events onto one key. So I keep the callers' names exactly as they are. That includes both GangDismiss and GangDissmiss, since code uses each spelling.

I append the new names after the last existing member, under a short comment saying they are keys the callers send and listen for. Appending keeps every existing ordinal unchanged. That probably matters if these values are ever compared numerically or stored. Inserting them ahead of GC_GANG_RENT_MERCENARY would shift 16 and 22. With 29 existing members plus 51 new ones, the summary becomes 0 to 79. The same approach applies across the other event enums, such as AreaEvent, CardEvent and SkillEvent, so the fix stays consistent.

Each appended name must not already exist on GangEvent, or the enum itself will fail to compile. C# names are case-sensitive, so near-matches in different case are allowed. I still need to check the middle of the enum for exact duplicates. Any caller that counts members or loops over the values should be reviewed, because the count now changes.

A test should confirm three things:
- GC_GANG_RENT_MERCENARY is 16, gang_war_open_state is 22, and gang_war_player_his_rank is 28.
- GangEvent has 80 members, with values 0 to 79.
- Each caller-used name, including both dismiss spellings, parses with Enum.Parse.